When the application adds plug-in tools to its toolbars, one faulty tool, such as one without a usable image, stops every tool after it from being added. In nested menus, a sibling that follows a sub-menu gets the wrong image because numbering restarts after each sub-tree. Tools placed on the Taskbar or SimplePlugIn toolbars can be added but can neither be removed nor changed later. A failed add can also leave a stale entry in the saved tool records. All of this should work: every valid tool shows up with its own image and can be managed on any of the supported toolbars.

Right now ToolbarAddTools loops over the tools and calls ToolbarAddTool for each one, with position -1. When a tool has no usable image, toolImages is empty and ToolbarAddTool throws. The only catch is outside the loop, so the error gets logged and the loop ends there. Every tool after the bad one is lost even when it is fine. I want each call inside the loop to have its own try/catch that logs through Logging.Log(this, ex) and then moves on to the next tool. The outer catch can stay for failures that happen before or around the loop. I am not trying to check images up front. Logging each failure keeps the behaviour the comments already describe, and it does not guess what ToolbarAddTool will reject.

Inside ToolbarAddTool and AddToolsData, the descriptor goes into this.df before the tool is added to MainToolbarsManager.Tools. If Tools.Add throws, probably on a duplicate key, df keeps a record for a tool that was never registered. With the loop now carrying on after failures, that kind of orphan matters more. So I am swapping the order: Tools.Add runs first and df.Add only after it succeeds. The later steps, like putting the tool on the toolbar or on parentMenu.Tools, can still fail after df.Add. I am only fixing the ordering that is plainly wrong. I am not adding rollback.

AddToolsData is recursive. imageIndex is passed by value, so the callee's advances are thrown away. The comment says it directly: with images [root, A, A1, B], A gets 1 and A1 gets 2, but B gets 2 again. I could make the parameter ref, or I could make the method return the index. I am going with the return value. The signature changes from void to int, I add a returns doc line, and the recursive call assigns the result back into imageIndex. After the loop the method returns imageIndex. Then later siblings pick up where the sub-tree ended, and the comment can say B gets 3. I need to check the caller in ToolbarAddTool. It can ignore the result or use it, but it must still compile. One limit stays: the index only advances when an image is actually used, so the flat list still lines up with the depth-first order only where every entry has an image. The comment should keep saying that.

The removal method and the method after it, which has the comment "As with removal", only resolve Standard, Window and View3D. According to the comments, ToolbarAddTool knows five toolbars. I am adding branches for ApplicationToolbars.Taskbar and ApplicationToolbars.SimplePlugIn that look up MainToolbarsManager.Toolbars["Taskbar"] and ["SimplePlugIn"], and I am updating both comments. I should check that these key strings are exactly the ones ToolbarAddTool uses. If they differ, the lookup returns nothing and the "toolbar does not exist" path runs again, with no error to show why.

Pulling the if-chain into a shared helper is tempting, since three places now repeat it. I am not doing that here, so the change stays a straightforward extension of what is already there.

Tests should check four things. A tool that fails to add in the middle of the list does not stop later tools, and its exception is logged. After a failed Tools.Add, df holds no record for that key. For a nested menu with images [root, A, A1, B], B gets the fourth image. A tool added to Taskbar or SimplePlugIn can be removed and can go through the second operation without coming back as an unknown toolbar.